Several form pages, such as the therapy order form's date of birth, delivery date and start date pickers, create the date picker with named date options it does not accept, such as UseExtendedYearsMonts, so the project no longer builds. The picker should accept those options under the names the forms use. The dates it offers should stay limited to the given minimum and maximum.

Today the AdvancedDatePickerField constructor stops at EntryMaskedDate. Any caller that passes UseExtendedYearsMonts, or the other date options the forms probably use (minToday, futureAllowed, showPastFutureDialog, acceptEmpty and the today/no-date button flags), fails to compile. Named arguments must match exactly, so the parameters need those exact spellings, "Monts" included. I am adding them at the end of the list, each with a default, so existing positional callers still bind as before. The therapy order page also passes the format as displayDateFormat. That caller has to switch to the real name, _dateFormat, rather than me renaming the parameter here.

I am deliberately not giving these options behaviour yet. Wiring them into the list, calendar and masked-entry forms would mean guessing what each flag should do. Accepting them and leaving the choices as MinimumDate and MaximumDate give them keeps the forms working and the bounds predictable. The doc comment states this so nobody assumes the flags work. A test should check that passing UseExtendedYearsMonts:true, or any of the new flags, yields the same selectable dates and ordering as omitting it. It should also confirm that a call with none of them behaves as before.